The victory, tutorial and health-guide code in GamePlayManager carries clutter that makes it harder to read and review. The saved score goes by a variable whose name ends in "Experiment", as if it were trial code. Health percentages are worked out through throwaway variables in two places. The weapon-tutorial check stores a flag it reads only once. The enemy-death handler declares a local it never uses. I want these spots tidied so the intent reads plainly, with gameplay, scoring, saved records and experience updates staying exactly as they are now. This is part of a wider cleanup across the project.

At the end of a level, the victory path in GamePlayManager awards one star for finishing. It then reads playerController.Health and playerController.maxHealth into two locals and divides them into a third. That result is compared with requireHealthPercentageLeftToGainStar to decide isHealthStar. The final saved score is CurrentScore plus numberOfStars times 5000, held in a local named finalScoreExperiment. That value goes to LevelManager.Instance.SaveIfNewRecord, and divided by 1000 it also goes to googlePlayGame.UpdatePlayerExp. The name suggests a temporary trial, but the value is the real saved score, so readers get the wrong idea. I rename it finalScore. Nothing else about the expression or its two uses changes.

The health handler near the missile guide has the same three-step pattern, using parameters.currentHealth and parameters.maxHealth. Both places read better as one line that divides the fields directly. The 0.3f threshold and the isShowCallMissibleGuide guard stay the same. One thing I have to keep in mind: I don't change the operand types. If both fields are integers, the division truncates today and will still truncate after inlining. That is the existing behaviour, and whether it is what the star and guide logic wants needs a separate look. This cleanup shouldn't quietly change it by adding a cast.

In the weapon-tutorial check, isPlayShowTut is read from PlayerPrefs under "LEARN_WEAPON_TUT" with a default of 0 and used once. I move the GetInt call into the condition. The PlayerPrefs read still happens first, so the order of evaluation and the short-circuit against tutManager being null stay as they are. On_EnemyDead declares tempEnemy but never uses it. The coroutine callback reads eventParam.deadEnemy directly, so dropping the local changes nothing.

I considered going further. I could pull the 5000-per-star and 200-gold-per-star factors into named values, or move the health-percentage calculation into a shared helper used by both sites. The sibling changes elsewhere in the project swap literals like reward key 1 and the default game mode 1 for REWARD_ID.GOLD and GAME_MODE.NORMAL, so the wider theme is readability. But here the comments already explain the star bonuses, and a helper for one division would add indirection without clarifying anything. I keep this file to renames, inlining and dead-code removal. That way every edit stays easy to check as behaviour-neutral.

Because nothing should change in behaviour, tests should pin current results rather than new ones. A level win with known score, stars, gold and rubies should save the same record values, score plus 5000 per star and gold plus 200 per star. It should also report the same experience, finalScore divided by 1000. The health star should be granted or withheld at the same boundary. The missile guide should appear once at or below 0.3 of max health. The weapon tutorial should still start only when the preference is 0 and the tutorial is unlearned. Coins from a dead enemy should still add that enemy's gold and ruby.